The smart-folder database layer is being ported to PostgreSQL, and it needs to return its results (property lists, enum values, folder lists, folder-to-entity associations) as XML payloads. The message namespace has no shapes for these responses yet, so nothing can be encoded.

Right now the AppMsg namespace has request types like SmartFolderPropListReq and an error-message holder, but nothing that describes what the smart-folder stored logic hands back. The new Npgsql-based context builds results in C# and serializes them with XMLEncoder.encode. That encoder needs plain classes with public fields. So I want a property list wrapper around List<SmartFolderProperty>, an enum value/name pair with its wrapper, a folders wrapper around SmartFolderEntityInfo, and an association record carrying smartFolderId, entityId and an EntityType, plus its wrapper.

I'm keeping these as simple field-only classes, matching the style of the existing messages, not properties or constructors, so the XML shape stays predictable for the existing decoders. An edge case is preview rows, where the folder id is 0, so smartFolderId must accept it. The entity type column is cast from an int, so the enum values need checking against the stored codes. Tests should round-trip each wrapper through the encoder and decoder, including empty lists.